Disposing the socket wrapper leaves a socket that has already disconnected open and still referenced, so its handle leaks. Separately, when handling an accepted connection throws, the listener stops accepting new connections for good. Both should recover cleanly so the tool keeps communicating.

Right now Dispose only acts when mSocket is non-null and still Connected. A peer that has already dropped leaves Connected false, so Close is never called and mSocket stays set. I want every non-null mSocket to be closed and cleared. Shutdown stays behind the Connected check, because calling Shutdown on a socket that is no longer connected can throw. The doc comment also has to change so it no longer says a disconnected socket is left open.

In the accept completion path, any exception is logged and then swallowed. On that error path nothing calls BeginAccept again, so after one failure the listener goes silent for good. In the catch I re-arm with mListenerSocket?.BeginAccept(OnAcceptComplete, mSocket). I wrap it in its own try/catch and log, because the listener may already be disposed and a second throw must not escape the callback. The null-conditional covers a listener that has already been torn down.

Tests should check two things. Disposing after the peer disconnects releases the socket and leaves it null. A faulted accept is followed by a later connection being accepted.